When exactly one puffclicker device is assigned to a batch, the chooser should preselect that device. Today it always preselects slot 0, so a single device sitting in any other slot is ignored and the wrong slot is used. The lone device should be chosen automatically, wherever it sits, so the user gets the right one without an extra step.

The loop asks DoesBatchHavePuffclicker for each batch and stores each hit in _puffClickerBatch at the returned device slot idFoundAt, counting the hits in number_of_puffclickers. After the loop, selected_pc becomes -1 when more than one device is found and 0 otherwise. That 0 is the bug. With one device in slot 2, say, the default points at an empty slot, even though the comment says a lone device should be picked by default.

I'll keep track of the slot where the last device is found, start it at 0, and use it in place of the literal 0. With exactly one hit this is that device's slot. With zero hits it stays 0, so nothing changes there. With several hits its value doesn't matter, because -1 wins. The opacity logic stays as it is. I'll also update the comment. A test should put a single device in a nonzero slot and check that selected_pc equals that slot. It should also check that zero devices still gives 0 and two devices still gives -1.